In the ICD9 certificate form, saving from the ICD9 description search is blocked. It demands a section and disease from the branch lists even though the user has already found the code by description. Saving after a description search should be allowed, using the code that search found.

Today btnSalva_Click checks the branch lists whenever flgCodicePatologiaPsichiatrica is False. The first such check refuses to save with "Attenzione! Selezionare una sezione patologia." when cboSezione has no selection. This happens whichever search mode is active, so a user who found the code through the ICD9 description search still has to fill in the branch combos, or cannot save at all. The summary comment even states this as intended. I am narrowing the condition so the branch checks run only when rdbProgr is checked, which is the branch mode. I am also rewriting the comment: the description search takes the code it found.

The psychiatric-code path stays untouched. I still need to confirm that the description-search branch sets idCodice itself and refuses to save if nothing was found. Otherwise an empty idCodice could be written. A test should cover three cases: a save in description mode with empty combos succeeds, the save in branch mode without a section still shows the section warning, and the psychiatric path behaves as before.